The friend-alarm screens read a friend's relation status and job with their own enums, while the rest of the client is moving to one shared set for jobs and friend relations. The same server value can mean different things depending on which enum a screen picks. This risks a "no relation" friend being shown as "pending", or the wrong class portrait appearing. The alarm popup and the alarm info row should read status and job with the same definitions as everywhere else, so that the request and confirm flows and the Berserker, Steam and Battle portraits match what the server sends.

Right now FriendAlarm switches on the buddy status cast to sbyte. It compares that status against TFRIEND_RELATION_STATE.NONE to send a friend request and pop a one-button notice at once. It compares against TFRIEND_RELATION_STATE.WAIT to ask for confirmation, and accepting that goes through OnAcceptWaitFriend. FriendAlarmInfo does the same comparison with an int cast to decide which friend button is enabled. It then picks a portrait by switching on m_cJobID against eCHAR_TYPE.BERSERKER, ACE and DUALIST. Other code that writes m_cStatus, such as the reset in MessageGenerator when a friend is removed, now uses the shared relation enum, where available is 0 and requested is 1. Job checks elsewhere, in SkillDataMgr, ItemProcessManager and RequestNPC, now compare against JOB_ID. If these two classes keep their private enums, correctness depends on those enums happening to hold the same numbers.

I'll switch the case labels to the shared relation type and to JOB_ID and leave the bodies of each branch as they are. The alternative would be to keep TFRIEND_RELATION_STATE and eCHAR_TYPE and align their values. That keeps two names for one concept, which is exactly the confusion the rest of the migration removes. The mapping is ACE to STEAMSHOOTER and DUALIST to BATTLESISTER. That follows the sprite names "Alarm_Steam" and "Alarm_Battle" and the pairings used in the other files. I still need to confirm that the old enum values match the new ones numerically, so that saved or server data isn't read differently.

The casts matter. FriendAlarm compares an sbyte, so the case constants must fit in sbyte. Values 0 and 1 do, and the switch compiles as long as the switched expression keeps that type. FriendAlarmInfo uses int, which is fine. Statuses other than these two fall into whatever default or other cases exist, and I'm not changing them. Jobs other than the three listed still match no case.

Remaining references to TFRIEND_RELATION_STATE, FRIENDSROW_STATUS and eCHAR_TYPE across the project still need a look before those enums can go. A test should feed status 0 and status 1 to both classes and check the one-button notice versus the confirmation, and the button enable states. It should also feed each of the three job IDs and check the expected sprite name.